Several view model files, including the equity board view model, still put their using directives inside the namespace block. The rest of the codebase is moving to file-level usings. These files should follow that convention, so import style is consistent and style-checker warnings stop.

Today the equity BoardView file opens the namespace Platform.ViewModels.ViewModels.Market.Equity.BoardView and only then lists its imports: System.ComponentModel.Composition, the DradaLix equity market and Level1 models, DradaLix.Platform.Models, DradaLix.Shared, Platform.Shared.Enums and Platform.Shared.Settings.Market. The code itself is fine. The layout just differs from the convention wanted. The same layout appears in the FundamentalData, Level1, Level2, crypto board, crypto time-and-sales and crypto order book view models, so I am doing them together.

I move each using block above the namespace declaration unchanged, keeping the order and the blank-line groups. I don't add, drop or sort any imports. One thing to watch is that inside-namespace usings resolve names relative to the enclosing namespace, and the Platform.* imports sit under this project's own namespace. So once the usings move out, each affected file still needs a look for name collisions, and the project should be built to confirm nothing resolves differently. No behavioural test applies. A clean build with no new warnings is what matters.